After an Excel export completes, the step that opens the exported file can throw, and that exception currently escapes the export routine unreported. When opening the single exported file fails, users should get a clear export error instead of an unexplained crash.

Right now the export fires the "FINISHED" and "HIDESPLASH" events, and then, when this is not a multi-export and TotalArchivosExportXLByUUid equals 1, it calls ShowFileExport(FinalFileName). That call is the last thing the export does, and nothing around it handles an exception. If opening the file throws, probably because the file is missing or locked, the exception leaves the background export, and the user never learns what went wrong. The splash screen has already been hidden, so nothing visible is left either.

I'll wrap just the condition and the ShowFileExport call in a try/catch. The catch reports through the same channel: CallBack.FireEvent with StepCustom "ERROR" and StrValue set to "ExportToExcel: " followed by the exception message. That keeps the error reporting the UI already listens for. I'm keeping the try narrow so that the events fired earlier keep their current behaviour.

A test should force ShowFileExport to throw and check that exactly one "ERROR" event arrives carrying that prefix. It should also confirm that the multi-export path and the path with any other file count never try to open the file.